There are misspelled local variable names in the ViewModel code. In the cell-insertion range check, the free-space start column is named `emptyLaftX`, which sits next to `emptyLeftWidth`. In the seckill product removal handler, a variable is named `selectdProd`. These typos make the code harder to read and search. They should be corrected to the intended spellings, with no change in behaviour.

In the cell-range check, `emptyLaftX` holds the column index where free space begins in a row. It stays 0 when every cell lacks both PropertyName and CellTitle. Otherwise it is the maximum of CellRect.X plus CellRect.Width over the used cells. `emptyLeftWidth` is then the column count minus that value. Both feed the bounds test on NewCell.Row and NewCell.RowSpan, which shows "超出范围！" when the cell doesn't fit. The misspelling "Laft" next to the correctly spelled "Left" hides that the two variables are a pair. It also makes searching for "emptyLeft" miss one of them.

I'll rename it to `emptyLeftX` at the declaration, the assignment, the width calculation and the condition. Missing even one occurrence would fail to compile, so the compiler confirms I caught them all. A rename of local variables can't change any comparison, so the logic and messages stay identical. I'm deliberately not touching the range logic itself, because this is a pure cleanup. In the same spirit I'll fix `selectdProd` to `selectedProd` in the seckill handler, and probably similar typos elsewhere. No new tests are needed. Existing behaviour around the boundary cases, such as a fully empty row or a cell ending exactly at the last column, should keep passing unchanged.